The debug helper module no longer builds against the updated PACTware interface library, because its log types now use the ID_LOG_* names. The other modules move to the new enum names at the same time. Detecting the "SELBERO Debug Tracer" window should also work without a native user32 call. The module must count as initialised even when no tracer window is running.

In the init routine, the module creates m_DebugClass and then calls FindWindow to look for a window titled "SELBERO Debug Tracer". If that window is missing it exits before tracing is switched on. Nothing before that exit marks the module as initialised. I set m_Initialized right after the debug class exists, so the flag holds on both paths. I still need to check how other code reads m_Initialized. For the tracer check, I search Process.GetProcesses() for a MainWindowTitle that matches. This only compares each process's main window title, while FindWindow matched any top-level window. A tracer whose titled window is not its main window would be missed. Also, reading MainWindowTitle on some processes could probably throw, so that needs a look.

In the log routine, PROT_ERROR, PROT_TRACE and everything else now map to ID_LOG_ERROR, ID_LOG_TRACE and ID_LOG_DEBUG. That matches the mapping the other modDebug uses. A test should check the log type each PROT_ value produces, and that the module counts as initialised with no tracer running.